Two problems show up in the kousei file handling. When the file has several empty attached-document entries, only some of them get cleaned up, and the others stay behind. Also, signing fails with an "Issuer不一致" notification when no issuer settings are configured at all. All empty entries should be handled, and the issuer mismatch should only be reported when issuer settings actually exist.

The loop over kouseiInfo.Elements(TagConstants.TagNameAttachedDocAttrInfo) checks whether an entry's 添付種別, document name and related children are empty. It then probably removes the entry from the document. Elements() is enumerated lazily, so removing the current node while iterating breaks the traversal and later siblings get skipped. I'll take a snapshot with ToList() before looping. That is simpler than collecting nodes into a separate list and calling Remove() afterwards, and it keeps the loop body unchanged. A test should load a document with several consecutive empty entries and check that all of them are gone.

In the certificate step, isIsuccessCert and isIsuccessCertOfTest are both false whenever signInfo is null, because of the IsNullOrEmpty guards. A missing configuration therefore looks exactly like a mismatch and returns ISSUER_MISMATCH. I'll require signInfo to be non-null before treating it as a mismatch. When signInfo exists but both issuers are empty, the result is still a mismatch. I'm leaving that unchanged, and a test should pin down both the null case and the configured-but-mismatched case.